The JPEG integrity check in the recovery service does not treat the SOS (start of scan, 0xFFDA) marker as a known marker that carries a length-prefixed segment. As a result, recovered JPEGs may be misjudged when their scan header is reached. SOS should be recognised like DQT and the other segment markers.

MarcatoreConosciuto decides whether a marker byte is one whose segment begins with a length field. One of its range checks starts at 0xDB, so DQT through APP-adjacent 0xDF are accepted while 0xDA, SOS, is left out. SOS does have a two-byte length header before the entropy-coded data. Because it fails this check, the walker that calls this method probably stops or flags the file at the first scan, even though the file is valid. The doc comment lists the accepted markers and omits SOS too.

The fix is to start that range at 0xDA and to add SOS to the summary comment. I also need to check how the caller handles the entropy-coded data after the SOS header, since that data is not segmented. A test should take a minimal valid JPEG and confirm it now gets past 0xFFDA, and also confirm that 0xD9 (EOI) and the RST markers are still rejected by this method.